When a gamepad binding finishes early, the bind prompt does not stop cleanly. It still moves on as if a full walkthrough were running. It switches to the next button's panel, starts listening for another key and arms the post-scan cooldown, all while it is closing. It also probably stays marked as an active bind session. A stray press can then land on an action nobody meant to rebind, and opening the bind prompt again may misbehave. A completed binding should close the prompt with nothing left pending, so the next binding starts fresh.

In the update loop of GamepadBindPromptUIHandler, each branch on buttonBeingBound (A, B, Y, Start, RightTrigger and the others) first checks whether the binding is complete. If it is, the branch sets exitUI to true. After that inner check, the same branch runs its advance steps with no condition. It tags the just-bound action with SetInputBindingButtonType, calls SetActivePanel for the next button, calls cInput.ChangeKey to begin scanning the next entry (for example Gamepad_Bind+SecondaryAction_Bind after A), and sets triggerCooldownWhenScanningStops. At the end of the loop, exitUI only hides the UI through GUIManager.HideGamepadBindingUI.

That ordering causes the bug. On the completion path we ask for exit, but we also switch panels, open a new cInput scan and arm a cooldown. Hiding the UI does not cancel that scan, so the next button the player presses can be captured into a binding they never chose. Nothing in the exit block resets gamepadBindInitiated either. The handler therefore probably still thinks a session is running the next time the prompt opens, which would leave it skipping its setup or resuming from stale state.

The simplest fix that fits the code is to make the advance steps the else of the completion check in every branch that has this shape. Exit and advance then become mutually exclusive. I considered clearing or cancelling state after the fact inside the exitUI block, for example by aborting the scan cInput just started. That would mean undoing work we should never have done, and it depends on cInput having a clean cancel, which I have not confirmed. Not starting the scan at all is simpler and easier to reason about. Separately, I reset gamepadBindInitiated to false in the exitUI block just before hiding the UI. That way every exit, whichever branch triggered it, leaves the handler ready for a fresh start.

One edge case: the SetInputBindingButtonType call for the just-bound action now runs only on the advance path. I need to check what the completion path does just before "Completed binding here". If it does not already record the button type for the key that was captured, that mapping would be lost when a single button is rebound, and I would have to set it there too. The LeftStick and RightStick branches have a different structure and are not part of this edit. They need a look to confirm they do not also start a new scan after requesting exit. The same goes for any other path that sets exitUI, to make sure it runs through the shared reset.

Beyond this file, the other changes in the same batch (generalButton outranking gamepadButton in DesktopInputSpecificButton, and the chat bubble cleanup tests) are independent. They do not need anything from this handler.

A test should start a binding that completes on the A step and then advance frames. It should assert that the active panel did not move to B and that no new key scan is pending for the secondary action. It should also assert that triggerCooldownWhenScanningStops stayed false and that gamepadBindInitiated is false once the UI hides. A second case should reopen the binding prompt after that early exit and check that it starts from its initial state, not from leftover progress. Repeating the first check for a middle step such as Y or Start would confirm every converted branch behaves the same way.